The home screen's side buttons are tied to the wrong function ids. Unlocking or locking a function can show or hide the wrong button. Chat should always be available, and recharge should follow its own function's open state. Each button should track exactly its own function.

GetFunctionButton maps bare numbers to side buttons: 7 is friend, 9 to 15 are chat, shop, arena, task, challenge, mail and daily check, and recharge is left out, so it is treated as always open. These numbers probably no longer match the function ids that the open-function code uses. So when a function opens, or is still locked, the lookup can find the wrong button, or none. Chat is the clearest case: it has no function id at all, yet it takes 9. Recharge does have an id, PAY, but it is never gated.

I will key each case on the FUNCTIONID constants rather than on fresh numbers, so the mapping follows the id table and does not drift again. The odd spelling of CHALLENG is simply that constant's name. Chat drops out and returns null, and recharge maps to btnChongZhi under PAY. I still need to check that every caller treats a null button as "no gate" and not as an error. A test should start a new player at home, tap every side button, chat and recharge included, and confirm that each one opens its own window.